The beacon query string and the helper that opens a visit at the seeded shop 1 and backdates it live inside one test class. New donation and history tests also need to open and age visits. They should be able to reuse that setup rather than copy it.

Right now this test class holds a private `Beacon` query string and a public static `Visit(u_idx, minutesAgo)`. `Visit` calls `App/Set_Check_Insert` with the seeded beacon and asserts code 1. It then pushes `check_in_date` back by the given minutes for the returned certkey, and returns the certkey. It relies on `Get`, `Code` and `Scalar`, which come from the shared `Site` helper class that new test files import statically. Other test classes will want the same visit setup. Reaching into this test class for it, or copying it, would tie unrelated fixtures together.

So I move both members, unchanged, into `Site`, next to `Join` and `Scalar`. I make `Beacon` a public const so tests can build their own beacon requests. The existing tests here should keep compiling, provided this file imports `Site` statically, which still needs a check. I also need to confirm that any other callers of `Visit` resolve to the new location. No behaviour changes, so the existing check-in tests stay the regression check.